Forms check the add/edit state by comparing nAddEditMode against bare numbers like 1, 2 and 0. Readers must remember which number means add, edit or view, and a wrong literal can slip in unnoticed. These checks should read by mode name throughout, with no change in behaviour.

In this form, the "BVP" branch refreshes the cheque name when nAddEditMode == 1 or when txtChqName is blank. The next-slip block writes SlipNo onto the current BankMst, and fills txtSlipNo, only when nAddEditMode == 1 and bindingSource.Current is not null. The 1 means add. That is clear only from the nearby comments, and the same literals recur across other forms: sales status, grid copying, vehicle linking and the bank entry slip numbering. Each literal depends on knowing the mode numbering by heart.

I'll compare against BaseClass.EnumAddEditMode.ADD, EDIT and VIEW, which the project already uses, and change no logic. This probably depends on nAddEditMode now being typed as that enum in the base form. If so, every remaining numeric comparison and assignment, such as the assignment of 0 in the vehicle form, has to move to the enum or it won't compile, so I need to look through the whole project. A test should confirm that an edited entry keeps its slip number and its hand-typed cheque name, while a new entry gets both filled.